The constraint that looks up which O9 top or bottom function programmable button holds a given BCO throws a null reference error when the mobile control record has no top or bottom button child set. It should treat a missing set as "no buttons" and keep working.

Right now the code fetches MobileControlRec.GetChild("O9TopFunctionProgrammableButton") and GetChild("O9BottomFunctionProgrammableButton") and casts each result with `as IRecSet`, then goes straight into a foreach. If the child is absent, or is not an IRecSet, the `as` cast gives null and the foreach throws. That is probably the case for configurations without O9 buttons. The fix is to guard each loop with a null check on its record set. With a null set the loop is skipped, so no index gets set from that side.

I'm keeping the two guards independent. A missing top set must not stop the bottom scan, and bottom matches must still override top matches for the same BCO. I'm not throwing or logging, because a missing set is a normal case. A test should cover four configurations: top only, bottom only, neither, and both. In the "both" case, check that the bottom match still wins.